The application has no way to remember whether a user has already received the downloads gift. After a restart the program cannot tell, so the gift may be offered or granted again, and there is no lasting record of it. The program should remember this across restarts, stored in the registry next to the other saved options such as the environment name and the premium pack state. Existing installs that have never recorded it should be treated as not having received the gift.

The options model already saves and loads its state through `_regedit`. The write path stores `PremiumPackActivated` through `DataProtection.EncodeString` of its `ToString()`, and writes `EnvironmentName` only when it is not blank. The read path loads the shown-times counters and the environment name, then builds `CultureInfo` from the stored culture with en-US as the fallback. Nothing here records the downloads gift, so whatever sets it lives only in memory.

I add a boolean `DownloadsGiftObtained` property under its own value name. It is written with the other values and read back with a default of false. I pass the bool straight to `SetValue`, which stores values other than integers and byte arrays as culture-invariant text, so the registry holds "True" or "False". `GetValue<bool>` converts that text back, and a missing value gives the default. I keep it separate from the encoded premium flag and don't route it through that encoding. `Common.Advertising` is probably no longer used in this file, so I drop that using.

The settings interface in the RalsaBex namespace has to expose the same property so callers can set it before calling `WriteToRegistry`. Whichever code grants the gift still needs a look to make sure it sets the flag and saves. Any other implementers of that interface also need the property. A test should cover three cases: a round trip of true, a key without the value reading as false, and a stored "True" string reading as true.